Calling the regional indent merge (business.virtual.regionindent.merge) with every demand-type flag off (dh, bh, ph, md, dx all "0") should be refused with "请选择需求类型！". The bill must stay as it was. Otherwise the call can rebuild the bill from nothing and silently change its quantities.

The merge takes a bill id, a region, a date range and five type flags: dh_flag, bh_flag, ph_flag, md_flag and dx_flag. When none is set, there is probably no demand type to gather lines from. If the service runs anyway, it likely clears or rewrites the bill's lines. The validation belongs at the start of the merge handler, before any delete or insert, so the refusal happens up front. Checking only once the result turns out empty would leave the bill already touched. If the handler runs inside a transaction, the early return also needs to roll back cleanly. This still needs a look in the merge logic.

The existing regional indent test already builds a bill with two lines, 9 and 7, so ZNums(id) is 16. I extend that test: after the billnums query, a merge with all flags "0" must return exactly "请选择需求类型！". ZNums(id) must still be 16, which pins down both the message and that the bill is untouched.